Calling FadeBackground more than once on the scores display adds another copy of the finish handler to the reused tween each time. _onTweenFinished then runs several times when a single fade ends. The finish logic should run exactly once per fade, however often the fade is triggered.

FadeBackground forces the alpha to zero, reuses m_tween while it is alive, and starts TweenAlpha toward 1 over 2 seconds after the given delay. It then subscribes _onTweenFinished to SignalOnFinished on every call. The tween object persists between calls, so each call stacks one more subscription. After N calls, one finish fires the handler N times. The doc comment even says a fresh handler is added on each call, which describes the bug rather than the intent.

Moving the subscription to the point where the tween is created would be tidy. But the creation branch isn't something I want to restructure here, and it's probably conditional on the tween being dead. The simplest idempotent fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op for C# events, so the first call is fine. I'll also update the doc comment. A test should call FadeBackground several times on one tween and check that _onTweenFinished runs once when the fade completes.